In the BattleEntityManager wrapper, every getter and method that returns a pooled managed object first copies the native result pointer into a throwaway local. It then tests the original value against zero and passes the copy to the pool. The extra variable does nothing. It also makes a reader check that the value being tested and the value being wrapped are the same. This should be tidied so that each of these returns tests and wraps the single result pointer directly. Behaviour must stay exactly the same, including null for a zero pointer. Other wrapper classes with the same pattern should be tidied the same way.

The BattleEntityManager members that read an object from native code all follow the same steps. They call IL2CPP.il2cpp_runtime_invoke with the cached method info pointer and this object's pointer. The call hands back a result in `value` and an exception pointer in `intPtr`, and Il2CppException.RaiseExceptionIfNecessary runs on the exception. The result is then assigned to a local named `ptr`. The return expression compares `value` against IntPtr.Zero, but passes `ptr` to Il2CppObjectPool.Get. This applies to the combat info getter, LeftCasualtyPile, RightCasualtyPile, EntitiesProvider, MaybeAddWarriors and MaybeAddArbiter.

Nothing is broken at runtime. `ptr` is a plain copy of an IntPtr value type and nothing reassigns either variable between the copy and the return. The problem is readability. The check and the wrap use two different names, so a reviewer has to confirm by eye that they hold the same pointer. The name `ptr` is also easy to confuse with the exception out-parameter `intPtr` sitting right next to it. In other classes the pattern varies. In some places both the null check and the wrap read the copy, while in others the null check reads the original and the wrap reads the copy, so the alias hides which value each part uses.

The fix I want is to drop the alias and use the one result variable for both the zero check and the pool lookup. I considered two alternatives. One is to factor the whole null-check-and-get into a shared helper. The other is to rename `value` to something clearer. A helper would touch every generated-style accessor across the project and would change the shape of these members beyond a tidy-up. Renaming would make the change noisier without removing the duplication. Keeping the existing conditional expression and only removing the copy is the smallest change that leaves one name per value.

The edge cases are the same ones the code already handles. A zero return must still produce null, and the comments in the combat info getter and MaybeAddWarriors say callers rely on that. The exception check must still run before the pointer is inspected, so I keep RaiseExceptionIfNecessary exactly where it is. The type arguments to Il2CppObjectPool.Get must not change: CombatInfoData, lotus.ContainerView, TuberEntitiesProvider and Il2CppSystem.Collections.IEnumerator. I will keep the existing comments above the returns, since they still describe the behaviour accurately.

The same pattern appears in other wrapper classes, and they get the same treatment so the codebase stays consistent:
- RunQuickBattleFlow's execute.
- The runAnimationCommands overrides and their enumerator Current getters in SetupWarriorsSequence and FieldHospitalSequence.
- The TuberEntities getter and the two GetEnumerator methods in the prompts struct.

Some of these test with `!=` and put the pool call first in the conditional. I keep each one's own order and only swap the alias for the original variable. Other members in this file should probably get a quick scan for any further copies of the same alias pattern.

A test should pin down that behaviour is unchanged. With a non-zero native pointer, each accessor should return the pooled wrapper for that exact pointer, so repeated calls give the same shared instance. With a zero result, it should return null. When the native call reports an exception, it should throw the managed exception rather than return anything. Since no logic changes, compiling cleanly and running the existing battle setup flows, such as adding warriors and the arbiter, is probably enough to confirm it.